Each character script's hit handlers call the knockdown random roll by a different throwaway name: k, num, ran, ne3on, attt, ww and so on. Give it one clear name everywhere so the shared 1-in-8 knockdown logic reads the same across characters and is easier to compare and maintain.

In Itachhii, each of the three hit handlers stores Random.Range(1, 9) in a local named k. When k equals 1, it triggers the knockdown branch. That is a 1 in 8 chance, because the integer overload excludes the upper bound, as the existing comment says. The other character classes run the same check under a different name each: num/num2 in Painn, ran, ne3on in Kakashii, r and k in Gaaraa, attt and a in Sasukke, i in Madar, rand in ShiS, ww in Narutoo. Since every class writes this logic under its own name, comparing them side by side is harder than it needs to be.

I'm renaming the variable to roll in every handler and every class. I'm not pulling it into a shared helper, because the branches differ per character: sk3 guards, launch velocities, jumpHigh/3 in Gaaraa. Behaviour stays the same: the range, the ==1 comparison and the bodies are untouched. Each roll lives in its own block, so reusing the name doesn't cause a clash. A test only needs to confirm the knockdown still fires for exactly one value out of 1..8.